Callers of GetInvitableFriends get no failure notification today, because the error callback they pass in is silently dropped. They also hit a crash or a wrong result when the friends response lacks a friends or invitable_friends section. Failures should reach the caller, and missing or empty sections should be handled without blowing up.

GetInvitableFriends accepts an errorCallback but calls InternalGetFriends with only the request and the success callback. Its own comment admits failures reach no caller. InternalGetFriends evidently takes an error callback, since other paths probably pass one. So the fix is to forward errorCallback. That seems better than adding separate error handling here, because the shared path already knows how to report failures.

In the response handler, the code reads response.friends.data without checking whether friends is null. If the JSON has only invitable_friends, that is a null dereference. An empty friends list also counts as a hit, so invitable friends are never returned. I'll require friends to be non-null with a non-empty data list. Otherwise I fall back to invitable_friends and pass null when that section is also absent.

Tests should cover four cases: an error reaching errorCallback, a response with only invitable_friends, a response with an empty friends list, and a response with neither section, which should give callback(null).